Several comments describing operator state no longer match the app. They mention a "Source" where the value is the LOT, a tray menu that no longer updates the selection, and a "새 시트" button that the UI now calls "세션 끊기". These should be corrected so readers aren't misled. The part-combo mouse-down guard should also read more simply, with no change in behaviour.

When a part is picked from `PartCombo`, the handler calls `_operatorContext.Set(choice.Part, null)`. Its comment says the "Source" is cleared, but the second argument is the LOT, so the comment should say LOT. The `OperatorContext` docs have the same problem. They still say the tray menu updates the selection, when the main window's part selection does. They also name the "새 시트" button, which is now labelled "세션 끊기". These are comment-only fixes and change no behaviour.

`OnPartComboMouseDown` casts `e.OriginalSource` into a local, null-checks it, and only then calls `FindAncestor<ComboBoxItem>`. I want to pass the cast result straight in and drop the local. That only holds if `FindAncestor` already returns null for a null input, so I need to check it before relying on this. Otherwise a non-visual original source could throw where today it falls through to the `TextBox` check and the filter reset. The unqualified `DependencyObject` probably resolves through the `System.Windows` import the window already uses. A test should check three things. Clicking the toggle clears the filter. Clicking an item row or the input TextBox leaves the filter alone. A non-`DependencyObject` source still falls through to clearing the filter.